The test-case code does not agree on what to call the test result states. One file marks an untested case as "Nottested" and another as "Not_Tested", and pass, fail and skip are spelled differently from the result names used elsewhere. Every test case, including the V1.3.2 end-power-transfer check in this file, should use one consistent set of result names. This matters because the scattered spellings make the code harder to search and review, and they risk results being reported or compared under the wrong state. Grading behaviour must not change.

This test case grades an end-power-transfer sequence and sets every outcome through UpdateTestResult. If the tester sends an EPT data packet whose decoded parameter value is 8 (EPT/nr), the 8.4.44 result passes. Otherwise it is marked not tested. A shutdown-time result compares a measured diff against a limit after the CFG packet. A T_nextping result passes when the next ping comes at least 0.060 s after the EPT packet stops. When no ping is detected, it passes if at least 0.060 s has gone by. Each of these branches currently names the states TestResult.Passed, TestResult.Failed and TestResult.Nottested.

The problem is that the same state appears under different names across test cases. This file and its EPT/nfc sibling use Nottested. Another test case uses Not_Tested for the same idea, and Skipped for skipping. The project is settling on one canonical set: PASS, FAIL, NotTested and SKIPPED. Completed stays as it is. The old spellings probably need to disappear from the enum, or at least stop being used. So every reference has to move, or the project will not build or will keep its inconsistency.

I am treating this as a rename and nothing more. I could add aliases so the old names keep working, or leave files that compile and fix them later. Either choice would keep two names per state, which is exactly what is being removed. Renaming the call sites directly keeps the enum's meaning intact and makes the compiler find every use. Each mapping is one to one: Passed becomes PASS, Failed becomes FAIL, Nottested becomes NotTested. In other files, Not_Tested also becomes NotTested and Skipped becomes SKIPPED.

The edge cases are about keeping the mapping exact in each branch. I will not change any condition, threshold or description text. The 0.060 s comparisons stay as they are. The parameter check against 8 stays. In the shutdown-time logic, the branch where diff exceeds the limit currently sets not tested rather than failed, and it must stay not tested. The "Power transmitter failed to detach" branches must stay FAIL. The "Could not capture complete messages" fallback must stay NotTested. The same care applies to the sibling file, which checks parameter value 13 and a 0.032 s limit. The MPP test files, which set FAIL, need the same care. So does the Tstabilize case, which compares against SKIPPED before it validates and otherwise falls back to Completed.

Other code needs a look as well. The sibling V1_3_2 test cases, the general QITestCases, the MPP communication files and any remaining test files all need the same substitutions. I also need to check anything that turns TestResult into text or parses it. That includes report writers, exporters, string comparisons and saved results. Changing an enum member name changes its ToString output, so stored or displayed values could shift. Comments that still say "Nottested" can be updated where they describe the state, but that is cosmetic.

For tests, the main proof is that the project builds with no reference left to the old member names. Beyond that, I would pin the grading of this test case. A captured sequence with an EPT/nr packet and a ping 0.060 s or more after the stop should report PASS for both 8.4.44 and T_nextping. A ping sooner than that should report FAIL for T_nextping. A capture with incomplete messages should report NotTested on the main result. If reports show result names, a check on the rendered text would catch any unintended change in how the states appear to users.